On the theme screens the tab buttons do nothing: pressing a tab neither switches the theme result view's mode nor changes the category on the theme search screen. The highlighted tab also does not follow the current selection, and picking a new category does not load its themes. Opening a related theme loads its symbols through a separate path that shows no loading indicator and quietly shows an empty list when the fetch fails. Tabs should select, highlight and reload as users expect. Related themes should load exactly like a theme's own symbol list.

Two view models here own an array of tab buttons, `_bvms`, and each has a selection subject: an int `_mode` on the theme result model and a `ThemeCategory` `_ctgr` on `SymbolSearchThemeVM`. Nothing connects them. The constructors build the objects without linking buttons to the selection, so a press changes no state, and a change in state never reaches the buttons' `OnSub`. The category subject also has no listener, so switching category leaves the old themes on screen. The related-theme loader sets `_mode.Value = 0`. It then starts an immediate async block that calls `getUrl` with a URL from `ThemeRelSymbolReqBuilder`, parses with `sParser`, and posts through `tPostVMs`. Any non-Ok result posts an empty array. That path bypasses `LoadingVM`, the foreign-setting parameters and the model's usual request pipeline.

Both screens need the same wiring, so I'll write one generic helper and not two hand-written loops. It takes the buttons, the selection subject, and a pair of mappings between selection values and tab indices. The result model maps int to int directly. The search VM casts between `ThemeCategory` and int. Each button's `OnSub.Changed` sets the selection only when the button turns on and the selection does not already map to that index. The selection's `Changed` sets every button's `OnSub` to whether its index matches. I'll keep the tab captions (銘柄一覧, テーマ詳細, すべて, 人気, 急上昇 with an optional mark) in the same static holder. That way the button names and the binding sit together, and `_bvms` is probably built from those subjects with the new `OPTBtnVM(nameSub, on)` constructor, whose press turns the button on.

Feedback loops are the edge case to watch. When the selection changes, every button's `OnSub` is rewritten. The ones turned off fire with `on` false and are ignored. The one turned on fires with `on` true, but the guard sees its index already selected and stops there. That holds only if the subject updates `Value` before raising `Changed`, which I believe is how `CommonUtil.Subject` behaves. The cast to `ThemeCategory` also assumes the button order matches the enum values, so the array construction needs a check against the enum. Because the binding runs in the constructor, `_mode.Value = 0` in the related-theme loader now also lights the first tab.

For categories, I'll subscribe `_ctgr.Changed` to `request()` in the constructor. If the subject raises on an unchanged value, a repeated press could start a second request, so I should confirm that the subject suppresses equal assignments.

For related themes, I'll reuse the request the theme's own list makes. That means setting `_reqQp` to `ThemeID=` plus the related theme's id, initialising and starting `LoadingVM`, and appending `ForeignSetting.toParam(ForeignSetting.getSecTs(), null)`. The path comes from `modReqBySecT` for `Kabushiki` and `GetThemeSymbolList`, and `RequestWithUrl` with `convF` and `NoPolling` runs it. Setting `_reqQp` probably also makes later refreshes reuse the related theme's id. Failures now go through whatever `RequestWithUrl` and `convF` do on error rather than posting an empty list, and that handling still needs a look. Once this works, `getUrl`, `sParser`, `tPostVMs` and the rel-symbol request builder may have no callers left in this code, and I should check them.

Tests should cover the following. Pressing tab i sets the selection to i and leaves only tab i on. Setting the selection directly updates the buttons the same way. Pressing the tab that is already on causes no reassignment. Changing the category triggers exactly one `request()`. Loading a related theme issues `GetThemeSymbolList` with its `ThemeID` and the foreign parameters, with the loading indicator started.